After a working orders panel is closed, it keeps receiving order and position events from the cache. An order placed and then modified at the server after the close still reaches the closed panel's table. Unsubscribing from the order and position events on the cache does not actually detach the handler. Closed panels should stop taking updates, so that they neither do stale work nor stay alive through the cache's event lists.

The event accessors OrderChanged, PositionOpened, PositionUpdated and PositionModified adapt the caller's handler to the underlying event type by wrapping it with new Action<DataCache2, ProtectiveOrder>(value) or new PositionEventHandler(value). That wrapper's target is the incoming delegate object itself. On remove, the caller usually passes a fresh delegate for the same method, so the new wrapper's target is a different object. The wrappers then compare unequal and the -= does nothing. The handler stays attached for good, which explains why the closed panel still gets OrderUpdated and PositionUpdated2 calls.

DataCache2 already has Relay<T>, which rebuilds the handler from its target and method, so the delegate built on removal equals the one built on adding. I'll make it internal and use it in these accessors instead of duplicating the logic. DataCache2's PositionOpenedEvent and PositionModifiedEvent currently go through this cache's adapting events, which means two conversions. Their handlers are already PositionEventHandler, so they can attach straight to PositionOpened2 and PositionUpdated2 with no wrapping at all. PositionClosed and PositionLimitChanged sit beside these and probably need the same look. A null handler should still pass through, because Relay checks for it. The test should open an OrdersPanel, populate it and close it, then place and modify an order at the server. It should assert that the panel's grid has no rows, and cancel the order at the end.